Several dispatcher files in the VALBERIX Dispatchers namespace carry using directives for namespaces they no longer use. This adds noise, creates needless project coupling, and leaves names ambiguous. The files should import only what they use and still build and behave as before.

This dispatcher file imports DRAVEVIO.PCM.CP.Core.Database, PCMInterfaces.Navigator.Tree, PCMInterfaces.CDSInterfaces.Types and DRAVEVIO.PCM.ProjectDataServer. As far as I can tell, nothing in the file resolves a name through them. They are probably left over from older code and now only add coupling. I am dropping those four and keeping the rest: Core.Classes, Core.Interfaces, the facade interfaces, CommonResources, Utilities.Helper, PCMInterfaces, InstanceData, TypeData, Connectivity.CDS and TypeData.Classes. I still need to check each of those against the file's body before relying on it.

Other dispatchers get the same sweep. The risk is that a stale import was quietly settling which type a short name points to. In one sibling file, BasicConnection has to become CPTypeData.BasicConnection, and obj.Visibility needs an int cast before the bitwise test. Another file needs PCMInterfaces added. There is no behaviour to test. The check is that the solution compiles without new ambiguity errors and that the existing tests still pass.